Several screen and query behaviours in the registration and NF-e import area have no automated coverage, so they could break again without anyone noticing. I want tests that pin each one down. Typing 1 into the group box on the product screen or on the import edit screen must stay 1 after leaving the box. Loading a saved project must enable printing. A purchases-by-period query with upper bounds of 0 must list products of any group. The NCM screen opened from the menu must accept a typed code and save it. Picking an existing product for an XML item must link the two without creating a duplicate.

The test class already reaches the database through `con` and has helpers such as `exec`, `novoParticip`, `marca` and `numero`, which give each run unique names and codes. What it lacks is a way to drive the WinForms screens, whose controls and handlers are private. Rather than opening up those forms, I'll add three small reflection helpers: `campo` reads a private instance field, `sai` invokes the protected `Control.OnLeave` so a box's Leave handlers fire, and `chama` calls a private handler with `(null, EventArgs.Empty)`. These stay in the test file, and no production code has to change.

For the group boxes, I build both `Cad_Produtos` and `Cad_ImportaNFeAltera`. Their boxes are named differently, `txtngrupo` and `txtNGrupo`, so I keep a parallel array of names. I set the text to "1", fire Leave, and assert it is still "1". I suspect the regression is a leave-time formatting or lookup that rewrites a typed 1, which is why the assertion checks the exact text rather than just that something is there.

For the project screen, I insert a client and a `convenio` row as the responsible technician, then save a project through `NG_Projeto.gravaProjeto` with the code from `buscaCodigo`. After that I open `Cad_Projeto`, switch it to maintenance with `btnManutencao_Click`, type the code and fire `txtCodigo_Leave`. Checking `txtNomeObra` first confirms the load really happened, so a failure on `btnImprimir.Enabled` points at the print button and not at a load that never ran.

For purchases by period, I register a product with group 7 and subgroup 3 and a unit price of 2.5. I add an entry movement of quantity 4 in March 2031, a date far enough ahead that other data probably won't collide, and call `buscaComprasPeriodo` with all four group bounds at 0. The point is that 0 means no limit, not a literal range of 0 to 0. `Single` on the product code also catches duplicated rows. The expected value of 10 is quantity times unit price, and I'll check that this is really how `est_comprovlr` is computed before relying on it.

For the NCM screen, passing `null` as the second constructor argument mimics opening it from the menu. The code box must not be read-only there. After typing a code and a description and confirming, `retorno` should be "OK" and `buscaClasite` should return the new description. For the import screen, the setup is heavier. I need a tax row, an NCM, a CFOP group, the UN unit if it is missing, an existing product and a supplier. I then inject `con`, `objFornec`, `objMovnf`, `objListMovest`, `objMovest` and `index` into private fields, because the screen normally receives these from the XML flow. I'll still need to confirm these are the only fields that `setDadosMovest` and `btnAltera_Click` depend on.

The import assertions are the core of that test. Leaving `txtEstCod` must pull in the existing product's name. Confirming must leave exactly one `est` row for that code with its name untouched, so the XML description doesn't overwrite it. `prod_fornec` must map the supplier's code "X"+marca to our product code. One edge case is `Substring(0, 3)` on `numero`, which assumes the number has at least three digits, and I'll check that holds.